Collecting the checked rows from a grid throws when a row's "Selected" cell has never been set, because the empty value can't be treated as a boolean. Also, toggling a row's checkbox ignores the configured cell key and always writes to "Selected".

When gathering checked items, the loop over grid.Rows hard-casts row.Cells["Selected"].Value to bool. A cell that was never toggled probably holds null, or possibly something like DBNull, and the unboxing cast throws instead of treating the row as unchecked. The toggle code already treats a null value as false, so the gathering code should behave the same way. Converting with "as bool?" and comparing to true makes null and any non-bool value count as unchecked, with no exception, and needs no separate null branch.

The toggle action has a CellKey, but it reads and writes the hard-coded "Selected" cell. It should use Row.Cells[CellKey] for both the read and the write, so a grid whose checkbox column has another key toggles the right cell. The gathering code still uses "Selected", and whether that is correct for every caller needs a look. Tests should cover two cases. A grid with a null "Selected" cell should return no rows and not throw. Toggling with a custom CellKey should flip that cell from null to true, then to false.